The battle result request sends the SP gauge value formatted with the device's current culture. On devices whose locale uses a comma decimal separator, the server gets a value like "12,5" instead of "12.5". The SP gauge should be sent in one consistent format on every device, whatever its locale.

In the Battle API request builder, every field is put into the request as a string. `_sp_gauge` is a float and goes through plain `ToString()`, which uses the current culture, and the existing comment already admits the separator can differ between devices. The server side probably parses a dot-separated number, so a German or French locale device would send a value it cannot read or would misread. The fix is to format with `CultureInfo.InvariantCulture`, which means importing `System.Globalization` and updating the comment so it describes the new behaviour.

Other fields such as `_planet_robot_hp` and `_drop_bonus` also use `ToString()`. If they are integers they have no decimal separator, but group separators or other culture effects may still be worth a look, and I keep this change limited to the float. A test should set the current culture to one with a comma separator, build the request with a fractional gauge, and check that the field uses a dot.